Solids collected from family instances come back in the wrong place. One routine returns them in the family symbol's own coordinates instead of where they sit in the model. Another ignores any transform the caller passes in, so nested or externally transformed geometry is mislocated. Solids should come back correctly placed in model space.

In the first routine, when a geometry object is a GeometryInstance, the code walks instance.SymbolGeometry. That yields solids in the symbol's local coordinates, so anything measured or intersected against model elements is offset or rotated wrongly. The fix is to iterate instance.GetInstanceGeometry() instead, which returns geometry already placed by the instance transform. I am not applying instance.Transform by hand here, because that routine takes no transform to combine with.

The second routine already applies instance.Transform to SymbolGeometry, but it drops the trs argument its caller supplies. For nested instances, or when a caller pre-transforms, the placement is off. I will compose the two as trs.Multiply(instance.Transform), and keep instance.Transform alone when trs is null. The order matters: the outer transform goes on the left. A test should check that a rotated, translated family instance gives model-space solids. It should also check a nested instance with a non-identity outer trs, and a null trs.